The SHA-384 digest URI constant, XmlSha384, points to the xmlenc namespace, but SHA-384 is defined under xmldsig-more. Signatures that use SHA-384 references probably carry a digest method URI other implementations don't recognise, and incoming SHA-384 digests may fail to match. It should use the correct URI.

XmlSha384 currently holds the xmlenc#sha384 identifier, next to XmlRsaSha384, which already uses the xmldsig-more namespace. SHA-256 and SHA-512 digest identifiers do live under xmlenc, and that is probably how this one ended up copied with the wrong prefix. SHA-384 is not defined there. Its URI is the xmldsig-more#sha384 form, so any DigestMethod this library writes or compares against is off. The fix is to change the string value and keep the constant's name, so callers that refer to XmlSha384 pick up the correct URI without edits.

Some code may treat the old string as an alias when reading documents produced earlier. I need to check whether any lookup table or switch keys on the literal value rather than the constant, and whether other files repeat the xmlenc URI. A test should assert that XmlSha384 equals the xmldsig-more URI, and that a SHA-384 reference resolves to the matching hash algorithm in both signing and verification.